The storage transaction API uses different names for the same operations depending on the caller. Sidebar commands, the sync handler and the store each say "set a field" or "associate two entities" in their own way. Callers should use one consistent vocabulary for setting an entity property and for linking two entities, so the command code reads the same as the sync and store code.

In this command, when the selected sidebar element is a GroupViewModel or a LabelViewModel, the code calls SetSidebarAssociation with the snippet key and the element's key. For a HighlightViewModel it calls SetParameterValue on "HighlightKey". For FavoritesElementViewModel it calls SetParameterValue on "IsStarred" with true. Elsewhere the same operations go by other names: the sync handler calls Set and FindAll, and the store tests link entities with LinkWith and write fields with SetProperty. The behaviour is the same everywhere. Only the names differ, and that makes the transaction surface harder to follow.

I am renaming the calls here and keeping every argument and branch as it is. The same generic type pairs (Snippet with SidebarItem, Snippet with Label) and the same property-name strings still go through, and the single transaction.Commit() at the end stays. The comment about a snippet having only one highlight still applies to SetProperty. Any other caller of the old names needs the same update, or the build breaks. That includes the sync handler's Set-to-SetProperty and FindAll-to-GetAll, and probably other commands. A test should check that a committed LinkWith is visible through LinkExists after reloading, and that a SetProperty value persists, as the store test does for "Name".